In this dialog's code-behind, the event handler names say the wrong thing. The handler that centres the dialog over the main window is named as if it closed the dialog. The button handler that accepts the dialog is named as if it cancelled. I want names that match what each handler does, so nobody misreads or miswires them.

Right now `closeMe` runs when the grid is Loaded. It sets `Left` and `Top` so the dialog sits centred over `Application.Current.MainWindow`, using the main window's `Width`/`Height` and the dialog's `ActualWidth`/`ActualHeight`. It closes nothing. `Cancel_Click` sets `DialogResult = true`, which closes the dialog as accepted, so it acts as the OK button, not Cancel. I could make the behaviour fit the names by setting `DialogResult` to false. But callers probably rely on getting true back from this button, so I'll keep the behaviour and rename instead. The new names are `CenterOnMainWindow` and `OkButton_Click`, and the method bodies stay exactly as they are.

Both handlers are wired up by name, probably in the window's XAML through `Loaded` and `Click` attributes. Those attribute values have to change at the same time, or the markup build fails on a missing handler. I also want to check whether the button's `Content`, `IsCancel` or `IsDefault` says "Cancel", because that would still mislead. A test should confirm two things: the dialog still opens centred over the main window, and clicking the button makes `ShowDialog` return true.